The start-up code in Salud, and the scale-up code in Ready, compute a new value from a property read, store it in a throwaway local, then copy the struct and assign it. This is noisy and hard to follow. It should read the struct once and update its field directly, with the same behavior.

In Salud's setup, `insetX` is computed from `guiTexture.pixelInset.width`. Then `pixelInset` is copied into `inset`, `inset.x` is set, and the copy is written back. Because the copy is taken right after reading the width, `inset.width` holds the same value. So I can compute the new x from `inset.width` and drop the extra local and the second property read. The explicit `(float)` casts on `Screen.width` and `Screen.height` in the later `Rect` constructor are not needed, because int converts to float implicitly. Removing them leaves the result unchanged.

Ready has the same shape: `newX` and `newY` are read from `transform.localScale` before each copy. Each copy is made right after, so `scaleX.x` and `scaleY.y` give the same values. I keep the two separate copy-and-assign steps instead of merging them into one, so ordering and behavior stay exactly as they are. A test only needs to confirm that the resulting inset and scale values match what the current code produces.